The comment describing direct reads and writes to the test DB, with values passed as @p0, @p1 and so on, sits above the Handy module instead of the Db module. It should describe the Db module so that readers of the test helpers aren't misled.

The comment saying "direct reads and writes to the test DB (values are @p0, @p1 …)" sits directly above the block that explains the 86-digit handy record layout from Handy_B.xml. Together they look like one comment block for Public Module Handy. That is misleading. Handy builds a record string and does not touch the database. The DB comment describes Public Module Db, which holds Name, read from MT0103B_TEST_DB with mt0103b_test as the fallback, and ConnectionString.

The fix is simply to move that one comment line so it sits right above Public Module Db. The Handy comment then stands alone above its own module. I'm not rewording either comment, because both are accurate once each sits above the module it describes. No code or behaviour changes, so there is nothing to test beyond confirming the file still compiles. No other files need to change for this.